The last-activation time is sometimes stored as a compact stamp of digits only, year through seconds. Today such a value is never read as a date, so the activation check gives the wrong answer. Both that form and the forms it already accepts should be understood, read as UTC.

Right now the method returns true when MOFileRef.LicenseFile does not exist. Otherwise it needs DateTime.TryParse with the invariant culture, AssumeUniversal and AdjustToUniversal to read inLastActivation. It also needs the parsed time to be later than the file's GetLastWriteTimeUtc. TryParse does not accept a plain run of digits like "yyyyMMddHHmmss". So a compact activation stamp, which is probably what the services send, never parses, and whenever the licence file exists the check comes out false for it. A general parse with more options would not help, because no culture setting makes TryParse split an undelimited digit string.

So I try TryParseExact with that exact pattern first, using the same culture and UTC styles. If that fails, I fall back to the existing TryParse, so values that already parse keep working. Both calls write to the same out variable, which is fine because the second call only runs when the first fails. Trying the exact pattern first also keeps a 14-digit value from being misread.

The missing-file branch stays as it is. A test should pin three things:
- A compact stamp later than the file's write time is accepted.
- An earlier compact stamp is not accepted.
- A delimited ISO value still behaves as before.